Encrypted PDFs whose encryption we cannot open, and data that is never encrypted (CMap text, content streams being built), have no handler today, and the writer does not encrypt output. Every handler's stream processing should also take its byte count in a clear, consistent argument order.

The abstract base declares ProcessStream as (source, destination, objNum, type, genNum, expectedCount). The byte count that limits the copy comes last, and the object and generation numbers are split apart, unlike DecryptString and DecryptBytes. I am adding handlers that copy exactly count bytes from source to destination: one for unknown filters and one for data that is never encrypted. So I am reordering the signature to (source, destination, count, type, objNum, genNum). That puts the count next to the streams it limits and keeps objNum and genNum together. The risk is that every parameter after type is an int. The compiler catches overrides that no longer match, but a call site that passes its arguments in the old order still compiles. I need to check each caller by hand, along with the standard handler's override.

I am making SecurityHandlerBase partial. That lets the never-encrypted handler live in another file as a private nested class, reachable only through a static DataNotEncrypted instance. The other choice, a separate internal top-level type, would let anyone construct it. Tests should pin down that ProcessStream copies exactly count bytes when the source is longer. They should also check that encrypted documents still decrypt correctly with the right object and generation numbers after the callers are reordered.